The directory watcher always gives its FileSystemWatcher a fixed 64 KB internal buffer, whatever buffer size the engine is configured with. Under heavy file activity this fixed buffer can overflow and events are lost, and the configured value cannot fix it. The watcher should use the same configured buffer size the rest of the engine uses, so one setting controls it. The surrounding code also has several throwaway locals that only hold a value before passing it on. Those should go, as long as behaviour stays the same.

Right now, when a directory watch starts, the FileSystemWatcher gets InternalBufferSize = 65536, a literal with nothing tied to it. The class already has a BufferSize value, probably declared in this file or a base class, that stands for the engine's buffer setting. So the directory watcher ignores that setting while other parts probably honour it. The simplest fix is to assign (int)BufferSize in place of the literal rather than add a new setting. The cast means BufferSize is probably not an int, so I need to check its type and where it is set. A value larger than int.MaxValue would wrap on the cast. A very small value may be raised by FileSystemWatcher to its own minimum, and a large one costs non-paged memory per watcher, so it is worth checking what sensible default BufferSize holds.

The rest is cleanup. In the worker dispatch I pass obj as WatchDirectoryInfo, WatchVolumeInfo or ChangeInfo straight into the handler. Each branch has already matched the exact type, so the cast cannot produce null. GetItem(filePath, op) hands Path.GetDirectoryName and Path.GetFileName straight to the abstract overload. OnRenamed uses e.OldFullPath and e.FullPath directly and still deletes the old item before adding the new one. None of this changes what happens.

One spot needs care. DoStop currently copies _journalList into a local before checking it for null and Count. If I inline that, the field is read twice. That only matters if another thread can reassign _journalList between the two reads, so I need to check whether anything swaps it while stopping. If nothing does, the check reads the same either way. A test should confirm that a started directory watcher's InternalBufferSize equals the configured BufferSize, not 65536. It should also confirm that a rename still produces a delete for the old path followed by an add for the new path.